In the messenger's user list, double-clicking a user should open a one-to-one chat window with that person. The messenger tests do not check this behaviour today. Without a check, a regression would go unnoticed and users would lose the quick way to start a direct chat.

The messenger test already fills the user list, sprUserList1, and checks its rows, for example that the department column reads "02   간호부". Right after that check, and before it switches to the department tab, I want to simulate a double-click on the first row. I use the existing ChatListTests helpers for this: MouseAt with a click count of 2, at CellPoint(row 0, column 2). Then I assert that exactly one chat window is open. That window must be a user chat, so ComChatGubun is false, and its OtherUserRecord.ID must be "kim", the user in that row. I set CurrentUserRecord.ID to "admin" first so the chat has a known sender who is not the clicked user.

The double-click handler and the chat-window logic live in other code. I still need to check that the handler reads the row's user and opens the user-chat mode, not a committee chat. I close the window at the end so the single-window lookup in later steps does not pick up this chat by accident.